This test fixture builds its own PNG for the seeded avatar and book cover. It uses a private helper that draws a 600×800 teal bitmap with SkiaSharp, and so this test file takes a direct SkiaSharp dependency only to fake image blobs. Other tests probably need the same kind of placeholder image. Each one rolling its own encoder duplicates code and spreads the imaging dependency. I want this fixture to seed its blobs from the project's shared test image source. The test data stays the same (a 600×800 PNG for both the avatar and the cover), but the file keeps no local image code and no SkiaSharp import.

The fixture seeds table storage with a user sign-in row and three SelviMexDataEntity records: a book with a cover, one whose cover blob is missing, and one with no author. It then uploads two blobs: the avatar into UserPublicContainer and the cover into SelviMexDataContainer. Both uploads call a local static Png() that creates a 600×800 SKBitmap, erases it to teal and encodes it as PNG at quality 90 into BinaryData. That helper is the only reason the file imports SkiaSharp.

I plan to call the project's shared TestBlobs.Png(600, 800) and wrap its result in new BinaryData at each upload site. I still need to check that TestBlobs.Png returns raw bytes, or something BinaryData's constructor accepts, and that it takes width and height in that order. Passing the dimensions explicitly keeps the same 600×800 size, which may matter if cover or thumbnail handling depends on aspect ratio. The teal fill and quality setting may differ from the old helper. The tests here seem to care only that a decodable PNG exists, but I should confirm nothing asserts on pixel colour. Once the helper is gone, I remove the SkiaSharp using. No other code in the file appears to use SK types, and I'll confirm that by compiling.

Keeping a local helper that forwards to TestBlobs would add nothing, so I call it directly at both uploads. The missing-cover case stays as it is: its blob is deliberately never uploaded. Nothing new needs testing. The existing screen tests must still pass, showing that the avatar and cover load from the shared PNG, that the missing cover still falls back, and that the authorless book still renders.